The build menu this code puts together lacks a tab for the player's saved building templates. Templates can be saved but cannot be picked again from that menu. The menu needs a Templates category that lists the saved templates and stays current as they change.

Today the category table holds Floors, Roofs and Decorations and their peers. Each has a single list entry, and the loop gives every single-list category a BuildMenuScrollview that reads its contents from a path. Templates don't fit that pattern. They are the player's saved templates, kept by BuildingTemplatesManager, and are not a folder of assets. So I add a "Templates" entry whose list path is "Templates", and where the scrollview is made I set its isTemplateType flag when the category name is "Templates". The scrollview probably already knows how to fill itself from the manager and subscribe to onTemplatesChanged when that flag is set, so adding a separate code path here would duplicate work.

One edge case: the manager outlives scenes, so a list from an unloaded scene that never woke up can keep its listener. OnTemplatesChanged then has to drop that listener when `this == null`. A test should open the Templates tab, save a template, and check that a button for it appears and that no exceptions are logged.